Every DAL class, PersonalPanel among them, hand-writes the same Exists, Add, Update and Delete methods. The only differences are the table name and the key column. This boilerplate is repeated across many classes and invites copy-paste slips. I want the shared behaviour defined once, while each class keeps its current public contract.

Right now PersonalPanel implements IPersonalPanel directly. Exists runs "select 1 from PersonalPanel where ID = @p0". Add calls Db.Insert("PersonalPanel", model). Update calls Db.Update keyed on "ID". Delete reports whether Db.Execute affected more than zero rows. JobLevel, QuicklyPanel, Moudle, UserGroup, Company and others carry identical copies. The only variation is the model type, the key type (Guid, int or string) and the key column name, for example "PanelID", "GroupId" or "RecordId".

I'll move these four methods into a generic KeyedTable<TModel, TKey> base class whose constructor takes the key column name. PersonalPanel then becomes a subclass with a constructor passing "ID". The table name apparently has to come from the model, so I need to confirm that the model's type name matches the table name in every case. Search and the other bespoke queries stay as they are. A test should check that Exists, Add, Update and Delete against PersonalPanel still hit the right table and key, and that Delete still returns false when no row matches.